ContentService carries needless indirection. A private `initialized` property does nothing but wrap an `initialized_` backing field, and the asset loading path assigns to a temporary only to cast and return it. This noise makes the service harder to read. It should be simplified with no change in behaviour.

Inside ContentService, the private `initialized` property is a plain get/set over `initialized_`. It has no validation and no side effects, so it adds a name and a layer without purpose. I will collapse it into a single private field called `initialized`. Because the field takes the property's name, any reads and writes elsewhere in the class, such as in the initialization method, should keep compiling as they are. I still need to check that nothing uses `initialized_` directly, since those references would have to be renamed. Turning it into an auto-property is an option, but a plain field matches how the other private state is declared next to it.

In the generic load method, `factory.Load(assetName)` is stored in `result` and then cast to `T`. I will cast the call's result and return it directly. The behaviour is the same: a failed cast still throws an InvalidCastException. Existing tests covering initialization and loading should pass unchanged, and no new test is needed.